Today the share test for a bookmarked spot only checks that the long web-map link is sent. Its comment says the shortener can't be reached from the tests. But the app really shares the shortener's short link, so the part users see is never tested. We want the test to stand in for the shortener. It should check that the spot's web-map address, with the bookmark's id, is what gets sent to be shortened, and that the shared text carries the short link that comes back. That way a regression in link shortening or in the request would show up.

The present test calls MFShareModel.Instance.ShareSpot on a bookmark spot and waits up to 30 seconds for the started intent. It then asserts that ExtraText is "東京駅の地図", then UrlMapFanWebMap with the spots path ending "/b/s1", then "#mapfan". That matches the comment saying the shortener can't be reached. The shortener's URL is probably read from the Strings resource "UrlBitly". The search tests already redirect their URLs with a private UrlResources override of the Strings ResourceManager. That helper is being moved into a shared PointUrlsAt, which takes a dictionary of names and URLs, so this test can use it too.

The plan is to start a TestServer that answers the shorten request with a JSON body whose data.url is a local short link. Then I point "UrlBitly" at server.Url plus "shorten" and share the spot. I also take the request from the server with Next and parse its query with HttpUtility.ParseQueryString. The "longUrl" parameter should equal the same web-map address the old assertion expected, which pins down both the link building and the request. ExtraText should then be "東京駅の地図", the short link, then "#mapfan". I also want a failing shortener to fail this test rather than quietly pass. I'll wait for the intent inside the using block, so the server is still alive when the request arrives. The intent variable is declared before the block, so the action and text checks can stay after it. The file needs System.Collections.Generic for the dictionary and System.Web for the query parsing.

One thing to watch: PointUrlsAt replaces the resource manager for the whole process. Other tests, such as the search ones, point other names the same way. I still need to check that they don't wipe each other's entries, or that the order the tests run in doesn't matter. The test's name and comment should change to say the short link is what gets shared.